In BombScript, the countdown field that holds off the bomb's fade is named `delay2`. The name says nothing about what it delays and hints that a first delay exists somewhere. I want it renamed to say that it is the wait before the fade starts, so the fade logic is easy to read. Behaviour must not change.

`delay2` starts at 0.3f and has a doc comment saying it is the seconds before the fade starts. `DeleteEffect` takes `Time.deltaTime` off it on each call. Once it is below zero, each call lerps the SpriteRenderer's alpha 5% of the way toward zero. The trailing "2" is unclear, since the lines here show no sibling delay. I'm renaming it to `fadeDelay`, which matches the comment. I'm not moving the value into a serialized field or a named constant, because that would go beyond a rename. Other classes in the project are getting the same treatment, with vague names like `vel` and `tutFloat` becoming descriptive ones.

Before renaming, I need to check the rest of BombScript and any subclasses for other uses of `delay2`. I also need to confirm nothing reaches it by string or reflection. Because it is private and not serialized, no scene or prefab data should hold it. Timing, the strict less-than-zero check and the 0.05 lerp stay the same. A test should pin down that the alpha holds through the first 0.3s of calls and then starts to fall.